The report files in the Berichte area have using directives that nothing in them uses. Examples are DatenelementConfiguration, Factories, Logging, Security, Verzeichnisse, Resources, and the DomainLayer Abfragen, Filter and Repositories namespaces. These directives hide the real dependencies of each report, make the namespace dependencies look wider than they are, and add noise to review. Each file should keep only the namespaces it actually references, and the reports should build and behave exactly as before.

This report file imports a long list of namespaces: Common.DatenelementConfiguration, Common.Factories, Common.Logging, Common.Security, Common.Verzeichnisse, Resources, Client.BerichtsDefinitionen, Client.Common, UserControls.Controls and its Datenanzeige child, and DomainLayer.Abfragen, Filter and Repositories. The code in the file probably only needs Common, Common.Interfaces, Client.UI.UserControls, Daten, Server.DomainLayer and the GrapeCity namespaces. I'm removing the extra directives and leaving the body untouched. The other report files that import from the same namespaces get the same treatment. I'm going through each file by hand rather than running a blanket "remove unused" over the whole project, because that tool can also touch designer files and change ordering I want to keep.

The main risk is extension methods and type names that resolve only through one of these directives. For example, an extension from some Helper or Extensions namespace, or a class that exists in two namespaces, where dropping a using changes which type binds or silently drops an overload. I still need to check that every identifier resolves to the same symbol as before. A clean compile with no new warnings is the test I rely on here. Opening each report once in the viewer should confirm that layout and data binding stay unchanged.